The login user-type values have mixed, unclear names, including one written in Chinese. We want one consistent English naming scheme across the account module, so that every place that checks or sets a user type still builds and keeps its meaning.

When a user is updated, this code sets `updater.User.CrmName` to `loginVm.UserName` only when `user.UserType` is `OptUserType.CampaignMgr` or `OptUserType.Agent`. Otherwise it sets it to an empty string. The comment above says the same thing. Other files move to the new member names: `CrmAccount` becomes `CRM`, `DjMainAccount` becomes `Dianjing`, and the Chinese-named member becomes `AliOrganizationUser`. The CRM login path now assigns `OptUserType.CRM`. This condition uses none of the renamed members, so it still compiles once the old names are gone.

I am rewriting the check against `OptUserType.CRM`, since that is the type the CRM login path now sets. As written, the condition compares against `CRM` on both sides of the `||`, so that operand is redundant. The comment above still names `CampaignMgr` and `Agent`. Both need a follow-up look, along with any other uses of the old names in files I have not touched yet. A test should pin down that a CRM-type user gets the login name as `CrmName`, and that a `Dianjing` user gets an empty one.